The example program runs the game for the requested seconds and prints the status, but then it simply stops. The game never gets the quit a player's closing would give, so nothing is saved. A later run should continue from where this one ended.

Today the example's main loop steps frames for the seconds given on the command line and prints each new status line. Then Main returns. The game never sees an application quit, so whatever saves on quit never runs. The comment I'm adding names destroy.OnApplicationQuit as the thing that saves, and I should confirm that. Progress like Gold, Exp and the Event flag for the story opening probably lives only in memory or in partial saves, so each run starts close to fresh.

The simplest fix that matches real play is to end the same way a player closing the window does, by calling Application.Quit() after the loop. That is better than calling a save routine such as General.SavePrefs directly, because it goes through whatever the quit path does. I also update the header comment to say the run ends that way and that the next run goes on from there. To check, I will run the example twice and see whether the second run starts from the first run's Gold and Exp.